The ads code is misleading. The field passed to Advertisement.Initialize holds the Unity Ads game ID, but its name makes it look like a rewarded ad placement. In gameplay, the handler run after a finished ad is named as if it unlocks cars, when it only continues the game. Names should match what the code does, so no one wires the wrong value.

In the gameplay script, the string field `rewarded_ad` holds "YOUR_UNITY_ADS_GAME_ID", and it is only ever passed to `Advertisement.Initialize`. That call takes a game ID, not a placement, so the name invites someone to paste a rewarded placement ID there. The method called on `ShowResult.Finished` is `unlock_Cars`, but its body only re-initializes ads and calls `btnContinue()`. It unlocks nothing. Its comment has to explain the mismatch. The car selection script has its own `rewarded_ad` field, used the same way in `Initialize`, and should follow the same naming.

I'll rename the field to `game_id` in both scripts and rename the gameplay handler to `continue_after_ad`. I'll also trim the comment, since the name now says what it does. I'm keeping the car selection `unlock_Cars`, because there a finished ad does unlock a car. The behaviour stays identical. I still need to check for any other references to the old names, such as Inspector-serialized fields. Those fields are private, so probably there are none. There's nothing new for a test to pin down beyond the finished-ad path still reaching `btnContinue`.